The query-building code calls methods on the handler object `hnd` with opaque two-letter names such as `dj`, `dH`, `dy`, `di`, `dW`, `dX`, `dP`, `db`, `dg` and `H`. The handler's members are being given readable names across the project, and this file has to call them by those names so it keeps compiling and stays consistent with the other callers. It must build the same query as before: the same match types, range bounds, date filters, special query type and flag setting.

Right now this file turns request parameters into calls on `hnd`. `refNumberMatchType` is upper-cased and sent to `dj` for EXACT, `dH` for STARTSWITH, `dy` for ENDSWITH and `di` for CONTAINS. For RANGE, the value is split on ':' and, when there are exactly two parts, the parts go to `dW` and `dX`. Non-empty start and end transaction dates go to `dP` and `db`. A non-empty `specialquerytype` goes to `dg`. For a set of special query types that includes "vendortype" and "workerscompcode", the code calls `H(false)` and then `F(0)`.

The handler's members are getting descriptive names, so each call site here has to follow. The mapping is one to one: `dj` becomes `AddEntryColor`, `dH` becomes `AddEntryGroup`, `dy` becomes `AddEntryFormat`, `di` becomes `AddEntryStyle`, `dW` and `dX` become `AddEntryAlias` and `AddEntryTooltip`, `dP` and `db` become `AddEntryFlag` and `AddEntryBadge`, `dg` becomes `SetDefaultKey`, and `H` becomes `SetFlagC`. The query-class file uses `SetDefaultKey` for the entity type in the same way. I keep the branching, the `StringUtil.wG` emptiness checks, the bounds-length check and the catch unchanged. Renaming only the call sites, and not rewriting the logic, keeps the risk of a behavioural change close to zero. `F` and `StringUtil.wG` keep their names for now, which is probably left for another pass. Any other callers of the renamed members still need a look so that the build stays clean.

A test should check that each match type, including a two-part RANGE value, the two dates and the special query type reach the same handler state as before. It should also check that a RANGE value without exactly two parts still adds no bounds.